In the match highlight flow, any match whose cup_number is below 5 always gets highlight type 6. The mode-specific default that is assigned earlier, such as 5 when the match data comes from the schedule, is ignored. Matches below cup 5 should use their mode's default highlight type, so each match mode shows the intended highlight presentation.

In matchControlScript, the branch that pulls highlightInfo from the schedule sets defaultHighlightType to 5. The comment there even says the value is set but not used. Later, cupNumber is parsed from highlightInfo["cup_number"]. If it is 5 or more, highlightType becomes 7. Otherwise it is hardcoded to 6. The result goes to highlightControlScript.highlightInit. So the per-mode default is computed and then thrown away. That is the bug.

The fix is to make the else branch use defaultHighlightType. I also need to update the two comments to match the new behaviour. The cup_number of 5 or more rule stays the same and still gives type 7.

The other branch that assigns defaultHighlightType still needs a look, to confirm it sets a value on every path and does not leave a stale or zero value. That path probably meant 6 to begin with. A test should check that a schedule-sourced match with cup_number 4 passes 5 to highlightInit, that cup_number 5 still passes 7, and that the other mode's type below cup 5 comes out as intended.